The main window's tests cover too little of what users see. Nothing checks that the window opens at the saved position and client size, that image files in the data folder appear as thumbnails in the thumbnail pane, or that the ribbon's view toggles change the list view and hide the thumbnail and folder-tree panes. The closing test also only covers the default details view. I want tests that pin down these behaviours, so that a regression in window placement, thumbnails or view switching fails the build rather than reaching users.

The existing tests open the main form through the test environment helper, reach into private controls with TestEnv.Field, and check what the form displays. The first test creates a folder and a memo file and checks the ribbon label and the grouped list entries. It never touches the saved window geometry. The closing test only unchecks the thumbnail and tree checkboxes, closes the form, and reads the view flags back from the ini file. Because nobody switches the list view, it expects Detail_flg to be "1". Window restore, the thumbnail pane and the large-icon toggle are not checked at all.

For geometry, I'll set Properties.Settings.Default.MyLocation and MyClientSize before opening the form and assert that form.Location and form.ClientSize match. I'm comparing ClientSize rather than Size so that border and ribbon chrome don't affect the result. One thing still needs a look: these settings are process-wide, so they could leak into other tests. That's probably fine if the test environment resets settings or if other tests don't depend on them, but I should confirm.

For thumbnails, I'll save a small 64×48 bitmap as red.png into the data root, open the form, and check that listThumbnailView lists exactly that file. I'll also check that its LargeImageList image is 220×165. That pins the thumbnail cell size the form uses, not the source size, so a change in scaling shows up. Only one image is written, so Images[0] is unambiguous.

I'll expand the closing test rather than add a second one, because the ini value it checks depends on the toggles. It will first assert that listView starts in View.Details. Then it presses RibbonToggleButtonLargeIcons and checks two things: the view becomes LargeIcon, and RibbonToggleButtonDetails is no longer pressed, so the toggles behave as a mutually exclusive group. Unchecking the thumbnail and tree checkboxes should collapse splitContainer1.Panel1 and splitContainer2.Panel2. This assumes those panels hold the tree and the thumbnails, which I should verify against the designer layout. After closing, Detail_flg should now read "0", because the details view is no longer active. That replaces the old expectation of "1", which only held because nothing changed the view.

The tests rely on setting Pressed and Checked programmatically, which presumably fires the same handlers as a user click. If a handler only listens to click events, the assertions will expose that. The test names should reflect the wider scope, so the closing test gets renamed to describe both the toggling and the flag writing.